The Grasshopper component attributes use PascalCase for local variables such as the foreach loop variables Category, DataSet and Property, the pattern variable Construct, and the locals Path and Goos. Those names look like types, properties or static members, and Goos says nothing about what it holds. The sibling component classes are also being tidied to give locals descriptive camelCase names. This file should follow the same convention, so readers can tell locals apart from members such as Base and Message. Nothing about what the attributes do, or how selection updates the UI, should change.

The attributes class has several selection handlers. Each one iterates over Base.CurrentUsedCategories, Base.CurrentUsedDataSets or Base.CurrentUsedPropertyTypes and calls SelectionUpdateUI on every item. When exactly one category is in use, the category handler also calls AntFarmAPI.CategoryTrySelect with the name of the item at path 0, index 0. Separately, when Base is an AF_GH_PropertyTypeConstruct in menu-select mode, Base.Message is set to that construct's base type. The problem is only naming. Loop variables like Category and DataSet share their spelling with the type names Datatypes.AF_CD_Category and AF_CD_DataSet, apart from the prefix. Path reads like the GH_Path type or a property. Goos is a generic Grasshopper-ism for what is really the list of property types in one branch.

I'm going to rename these locally in this file, not change signatures or hoist helpers. The companion work in the component classes is also pure renaming: structure1 becomes nameTree, goos becomes branchTypes or names, and so on. Restructuring here would mix behavioural risk into a cosmetic sweep. The renames are category, dataSet, construct, path, and for the Goos/Property pair, propertyTypes and propertyType. Using propertyTypes in the property-type block avoids an awkward "property" that could be confused with AF_CD_Property.

For edge cases I need to check for shadowing. The new names must not collide with members of the attributes class or of Base that are used unqualified in the same scope. Inside the pattern match, construct must not clash with anything already called construct. Path and path appear in separate methods, so each rename stays inside its own block. The expressions themselves stay the same. get_Path(0) and get_DataItem(path, 0) keep their arguments, and the loop bounds and the null and DataCount checks are not touched.

There is nothing to add to tests beyond making sure the project compiles and any existing tests still pass. Behaviour in the handlers should be identical. If anything, a quick manual check in Grasshopper that selecting a component still highlights its categories, data sets and property types would confirm it. So would confirming that a single-category selection still drives the menu tab and the construct's message. Any remaining PascalCase locals elsewhere in the file still need a look for consistency.